The processing logger has three faults. If neither the temp folder nor CommonApplicationData is writable for the log file, startup recurses endlessly instead of failing. The write test for a log path never checks the target folder and leaves stray files in temp. A method or type marked with an inactive ExtendedDebugAttribute is logged as if it had no attribute. Logging should fail fast, check the real folder, and honour inactive attributes.

The log path resolution starts from origFile, or from a default file in the temp folder. On UnauthorizedAccessException or IOException it builds the same file name under CommonApplicationData and calls itself again. That second call catches the same kind of failure and builds the identical path again, so it loops until the stack runs out. I am limiting the fallback to the case where origFile is null. The retry then falls through to what is probably a rethrow, so the caller gets a real exception. A caller-supplied path that fails also throws now instead of being redirected silently.

The write test is worse than it looks. Path.GetFullPath(filename) is the file itself, not its folder. Path.GetTempFileName returns a rooted path and creates a real file, so Path.Combine drops the first part. The test therefore always writes in temp and never in the target folder. I will take the directory with GetDirectoryName and use GetRandomFileName, which creates nothing. GetDirectoryName can return null for a root path, and the cleanup after the FileStream still needs a look so the probe file gets deleted.

TryParseCallerExtendedAttribute returns isActive, so an inactive attribute looks the same as no attribute, and the caller logs normally. Returning true whenever an attribute is found makes the bool mean "found". The caller probably then has to read attr.IsActive itself, and I need to check that it does. Tests should cover: an unwritable path throws instead of overflowing the stack, the probe lands in the target folder, and an inactive attribute suppresses output.